The exit component in the home screen subscribes to changes of the maintenance-mode vconf key when it is created, and it only drops that subscription in its finalizer. As a result, after the component exits, the native side can still call into it. Maintenance-mode notifications should reach the component only while it is running. They should stop when it exits and start again when it runs again.

Right now the constructor calls Vconf.NotifyKeyChanged for "db/menu/maintenance_mode" with MaintenanceModeChangedCallback. The comment there says unregistration is left to the ~CompExit finalizer. Finalization is nondeterministic, so an exited component can stay subscribed for an unknown time, and its callback may try to update elements that are no longer active. I could move the unregister call into Dispose, but that still ties it to object lifetime rather than component lifecycle. The lifecycle hooks are the natural place. OnExit should call Vconf.IgnoreKeyChanged, and Run should register again.

The constructor registers once already, and Run can be called on a component that never exited. So I'm keeping a bool that tracks whether we are subscribed, and both hooks check it. That avoids double registration and double removal. I'll update the constructor comment to match. The finalizer body still needs a look, because if it unconditionally ignores the key it could unregister something that was never registered. A test should run, exit, and run again, then check that exactly one callback is live after each run and none after exit.